Template actions build file paths by joining the application or temp build directory with template-relative paths, and those relative paths use backslashes, as in "{{TrailerModel}}\trailer_3ax.sui". On systems whose separator is not a backslash, those paths point to the wrong place. Checks then fail and files land in the wrong spot. Paths should resolve correctly on every platform the library runs on.

Today, in the chassis-default logic, ch3axPath is Env.ApplicationDirectory + TemplateBaseFolder + the processed "{{TrailerModel}}\trailer_3ax.sui" string, and it goes straight into File.Exists. If the separators don't match the host OS, that check returns false even when the model ships a three-axle file. The default then quietly becomes "ch_2ax_r" instead of "ch_3ax". The other actions share the same root cause: concatenated strings reach File, Directory, ZipFile and StreamWriter calls unnormalized.

Rather than rewrite every template string or fix separators at each call site, I'll route every composed path through one helper, FileUtils.LocalPath in ModsStudio2Library.Utils. Each file that uses it needs that using directive. I'm wrapping the final concatenation, not just the variable parts, because base directories and template folders could carry either separator. Concatenation stays as it is. A test should pin down that a backslash-separated template path resolves to an existing file, so File.Exists picks "ch_3ax". It should also cover a model without the file, which should still give "ch_2ax_r". Whether LocalPath leaves already-correct paths unchanged still needs a check.